BehaviourAssemblies implements IEnumerator<Behaviour> itself, but calling MoveNext, Current or Reset directly on an instance does nothing useful, because each call works on its own brand-new enumerator. Iterating the class through its enumerator interface never advances. Direct enumeration should keep its position across calls and start over on Reset, while foreach through GetEnumerator keeps working.

The private Enumerator property returns _behaviours.Values.GetEnumerator() on every access, and its own comment admits that MoveNext, Current and Reset each get a fresh one. So MoveNext advances a throwaway enumerator, Current reads another one that has never moved, and Reset resets a third. GetEnumerator also goes through that property, which is why foreach works: it holds on to the single instance it gets back.

I'll cache the enumerator in a field, created lazily by the property, so MoveNext and Current share it. Reset then clears the field rather than calling Reset on the underlying enumerator, since Dictionary value enumerators may not support Reset well; a new one is simply made on the next access. GetEnumerator must stop using the property and return its own fresh enumerator, or foreach would consume the shared state. Dispose may still need a look, since it probably should drop the cached enumerator too. A test should call MoveNext twice and check Current changes, then Reset and see the first item again.